The first-run flag (DesignMode, read through ApplicationHost.IsInitialRun) never turns on. It stays 0 even on a fresh station where the configuration file does not exist yet. The flag should be 1 on the run that creates the default configuration file and 0 otherwise, so that first-run behaviour actually happens.

Today AppModule declares DesignMode as 0 and documents 1 as the first-run marker for ApplicationHost.IsInitialRun. Nothing in this module ever sets it. The Configuration property lazily builds a PortalConfiguration under mLock, calls Initialize, and writes the file when File.Exists fails. That missing-file branch is the one place that knows this is a first run. I will expand it into a block that both writes the defaults and sets DesignMode to 1, and I will update both doc comments to say so. I'm not computing the flag separately from a file check at startup, because a later check would see the file already written and miss the first run.

The assignment happens inside the SyncLock and only once, since mConfiguration is cached. If the file exists, DesignMode stays at its initial 0. IsInitialRun probably only reads DesignMode, but callers that read it before Configuration is first touched would still see 0, so that ordering needs a look. A test should delete the configuration file, reset the cached state, access Configuration, and assert DesignMode is 1. It should also check that DesignMode stays 0 when the file already exists.